Two failure paths in the inspection module have no test coverage. First, when a finding's only action is cleared through the manage-actions dialog and the backend saves zero records for that action, the finding must not be saved as cleared and the action must stay uncleared. Second, when a completed report is sent to office and its save does not succeed, the user must not be told it was sent. Both cases are easy to break without anyone noticing. Please add regression tests so that both are pinned down.

Both flows already have view models I can drive through the module test host: ManageActionsDialogViewModel for clearing actions and ConfirmCompleteReportNavigationViewModel for completing and sending a report. The existing tests follow one pattern. They set canned answers on ModuleHost, hook a NavigationContext, call OnNavigatedTo with an InspectionNavigationParameter, run a command, and then check either the request bodies the host recorded or the alerts it collected. I want to use the same pattern so the new tests look like the ones around them. I only need the Reports and SubViewModels namespaces imported.

For the clearing case, the risk is that the dialog treats "clear last action" as done once it sends SaveFindingAction. It might then save the finding with a DateCleared even though the action save reported RecordsAffected 0. I'll answer GetInspectionFindingById with finding F1 and GetFindingActionsByFindingId with a single uncleared action A1. SaveFindingAction gets RecordsAffected 0 and SaveInspectionFinding gets RecordsAffected 1. Then I select that one action and call ClearUnlcearSingleAction. That name has an odd spelling, but it is what the view model exposes. The finding save probably happens asynchronously, so I'll wait with ModuleHost.Until until a SaveInspectionFinding body exists. Then I'll parse it and assert that DateCleared is null. I'll also check that the action's IsClear is still 0, so the in-memory list doesn't drift from what was stored.

For the report case, I'll answer GetInspectionByInspectionId with a complete inspection record and navigate with IsSendToOffice set to true. I'll wait until InspectionDetail is loaded and IsBusy is false, then execute SaveCommand. I deliberately give no canned answer for SaveInspectionNew. The host probably returns an empty or unsuccessful response for unanswered calls, which stands in for a failed save, but I should confirm that in ModuleHost. The wait condition needs two parts: the SaveInspectionNew request has been recorded, and the view model is no longer busy. Without that, the assertion could run before the success alert is even raised and pass for the wrong reason.

The assertion checks that the exact text "Success: Report sent to office successfully." is not among host.Dialogs.Alerts. I won't pin down the failure wording, because the point is only that success isn't claimed. I don't expect production changes from this. If either test fails, that shows a real bug in the view model, and I would fix it there rather than loosen the test.